In the Executor message handling, three loops (start service, stop service, and open a service's setup dialog) use a local loop counter named `m_nIndex`. The `m_` prefix marks class members in this codebase, so the name wrongly suggests the loops touch shared object state. That misleads anyone reading or maintaining the handlers, and it invites real mistakes if a member with that name is added later. The counters should read as ordinary local variables, following the naming convention. The behaviour of all three commands must stay exactly the same.

Each of the three handlers splits the incoming text on '#' into `strTemp`, then walks `m_lstBaseService` from zero up to `Count`, comparing each entry's `GetServiceName` with `strTemp[0]`. For start and stop it queues `StartService` or `StopService` on the ThreadPool with the matching service and sends a TCP notice to 127.0.0.1 port 4686. For setup it calls `ExecuteSetupDialog`. The counter in all three loops is declared in the `for` header, so it is a block-scoped local, yet it is called `m_nIndex`. In a file that uses `m_` for members like `m_lstBaseService`, that name suggests a field and suggests state kept between calls, which isn't true.

The fix is to rename the counter to `nIndex`. That keeps the Hungarian `n` prefix that the rest of the code uses and drops only the member prefix. I could pull the lookup into a shared helper, since the three loops are nearly the same. But that changes structure, and that goes beyond the naming problem. The rename alone keeps the edit small and easy to check by eye. I need to rename every use inside each loop: the bounds test, the increment, the index into `m_lstBaseService`, and the item passed to the ThreadPool or the dialog call. If one is missed, the build fails or, worse, a real field gets used. If a field called `m_nIndex` does exist, those loops currently shadow it, so I should still check whether anything else relies on that field. The rename leaves it alone either way.

Nothing observable should change. Conditions, bounds, notification strings and ports all stay as they are. A check only needs to confirm the project still compiles and that start, stop and setup commands still reach the matching service by name.